The view models that expose the view's dispatcher spell out the type as fully qualified System.Windows.Threading.Dispatcher inline. This is noisy and inconsistent with how other types in these files are referenced. The property should read as plain Dispatcher, with no change in behavior.

In the guest check-in view model, the Dispatcher property returns the Dispatcher of the AppRouterScreen's View, cast from HostScreen. Its type is written out as System.Windows.Threading.Dispatcher, while every other type in the file relies on using directives. The action-choice view model has the same property written the same way, so I'll tidy both. The fix is to import System.Windows.Threading at the top alongside the other System.Threading-family usings and shorten the property type to Dispatcher. An alias or a shared base class would be heavier than this cosmetic cleanup needs.

The one risk is an ambiguous name. The property itself is called Dispatcher, and another imported namespace, possibly from ReactiveUI or the SDK, could also define a Dispatcher type. That needs a check against a build. Both files already import System.Threading, which has no Dispatcher type. Behavior stays identical, so no new test applies. A successful compile of both view models is the meaningful check.